Editing and saving an existing purchase receipt currently overwrites its creation date with the time of the edit, so the original creation time is lost. The record should keep its creation date and record the time of the edit as its modification date instead.

In frmPurcMst_SaveAfter_Click, add mode (nAddEditMode == 1) sets Rcvdmst.CrtBy, and edit mode (nAddEditMode == 2) sets Rcvdmst.MdfBy but then writes DateTime.Now into Rcvdmst.CrtDate. The comment above the branches even describes this as intended. The result is that every edit changes the creation timestamp while the modifier id is recorded correctly, so the audit fields disagree about who did what and when. The fix is to assign DateTime.Now to MdfDate in the edit branch, pairing it with MdfBy, and to reword the comment so it says the edit branch records the modifier and the save time.

I'm leaving the add branch alone. The null check on Rcvdmst still guards both branches. A test should edit an existing receipt and check that CrtDate is unchanged while MdfBy and MdfDate are set. I still need to confirm that MdfDate exists on the entity and is persisted by the save path.